QuestionPanel has two spots where a value goes into a single-use local variable and is passed straight on. One is picking random questions into the panel's list; the other is blanking answer buttons for the fifty-fifty lifeline. Inline them for readability, with behaviour unchanged.

In the random-question loop, once an index is confirmed not to be in pickedIndices, the code stores gm.currentQuestionList.ques[index] in a local Questions q and then adds q to currentQuestionList.ques. In the fifty-fifty routine, for each button whose index is neither correctOption nor randomOption, it creates a local Answers ans with new Answers() and passes it to ansButton[i].SetAnswer. Neither local is read again, so they add a line each without adding meaning. Passing the expressions directly keeps the order of evaluation and the objects involved the same.

I'm not restructuring anything else, such as the retry branch or the pickedIndices bookkeeping. That keeps this a pure readability pass. The Answers objects are still created fresh per button, so no instance is shared between buttons. No other file needs to change. A test would only confirm that question selection and the two remaining fifty-fifty answers behave as before.